The harvest run game code is hard to read because of misspellings and cryptic local names. The progress maximum helper is spelled "Prograss". The nearest-lane search keeps its result in a variable called `nn`. The up and down handlers save the old lane index as `chk`. The collision helper calls its array parameter `items`, which suggests collectibles, yet it is given whatever objects the caller passes. I want these names to say what they hold, with no change to gameplay, so the next person working on progress, lane switching or collisions can follow the logic.

This class mixes several jobs: a progress bar, lane movement and hit tests. A few of its names get in the way. `getPrograssMax` returns `runTime` when it is positive and otherwise falls back to a different value. Three places call it. `initProgress` uses it to size the progress bar, `startSegs` divides `getProgress()` by it to get a rate for segment and walker speed, and the win check compares progress against it before calling `gameWinDelay`. The misspelling makes the name awkward to search for, and it sits right beside the correctly spelled `getProgress`, which reads like a typo waiting to cause confusion. I will rename it to `getProgressMax` and update all three call sites together. The method is private to the class, so those three are probably all the references, but I will search the project for the old spelling to be sure nothing else calls it.

In `getNearestNWay`, `nn` is the index of the lane closest to the walker. The method checks the y axis when `moveDir.y` is nonzero and the x axis when `moveDir.x` is nonzero instead. I will call it `nearest`. Both branches and the return statement use it, so all of those change. The comparison stays a strict less-than, so ties still go to the lower index, and the starting value stays 0.

`onUp` and `onDown` copy `currNWay` into `chk`, clamp the new index with `Mathf.Min` or `Mathf.Max`, and only move the walker and play audio when the index actually changed. The name `chk` hides that purpose, so `prevNWay` is clearer. The clamps and the choice between `onForwardAudio` and `onBackAudio` stay exactly as they are.

`collideObjs` gets its array parameter renamed from `items` to `objs`, and the doc comment's param tag changes to match. The method takes any `GameObject[]`. For each entry it checks whether the object is within `waysDist/2` vertically and closer than `radius`. On the first hit it calls the callback, sets that slot to null and returns true. The old name suggested it only handled pickups. I thought about a more specific name, but callers probably pass different groups of objects, so a generic name fits better.

I considered stopping at the misspelled method, since that is the only name visible outside a single method body. However, the local renames cost almost nothing and cover the parts of the class people read most often. I will leave alone anything that might be serialized or set in the inspector, such as `currNWay`, `ways` and `progressBarName`. Renaming those could break references stored in scenes.

Nothing here should change behaviour, so the main check is that the project compiles. A quick play-through should confirm that the progress bar still fills to the same maximum and that the game is won when progress reaches that maximum. It should also confirm that pressing up at the top lane or down at the bottom lane neither moves the walker nor plays a sound. Finally, each collision should still trigger its callback once and remove the hit object from the array.